When a skill is raised or lowered while spending skill points, the game always says "points left", even when one point remains ("1 points left"). Screen-reader players hear this on every change. The count should use the singular for one point, and the Experience page should get it right too.

At the moment ChangeSkill speaks "|0|. |1| points left." with Item1 set to actorHolding.SkillPoints.ToString(), so the noun is fixed in the template. I plan to move the noun into the spoken item: Item1 becomes the count followed by " point" when SkillPoints is 1 and " points" otherwise, and the template becomes "|0|. |1| left.". Keeping one Speak call with the same two items seems simpler than branching between two templates. Zero still reads "0 points", which is correct.

The tests need to pin down both places. In the ChangeSkill test I assert ". 1 point left." after the first raise. In OneSkillPointIsSpokenInTheSingular I keep the hero that OpenSkillSpending returns. I step back to the previous menu and open the Experience page with Choose(2), then expect "1 skill point to spend.". After setting SkillPoints to 2, I expect "2 skill points to spend.". I still need to check whether that page already handles the plural properly.